Cross-dish rows in `cross_order_dish` that have been deactivated (their `status_code` is not 1) are still counted as pending. Because of this, an order can look unfinished forever when all of its real dishes have been crossed. The pending-dish aggregation shows stale items as well. Both queries should ignore inactive cross rows so that kitchen display and completion status match reality.

There are two queries over `cross_order_dish`. The aggregation query joins `order_dish`, `dish` and `dish_portions` and filters on `cod.cross_status=0` and `od.status_code=1`. It checks that the order dish is active but never checks whether the cross row is. `IsOrderWholeCrossDishComplete` counts rows with `cross_status` equal to `CrossDishStatus.UnCross` for a dining order and checks no status at all. A cross row that has been soft-deleted or superseded, with `status_code` other than 1, therefore still shows up as uncrossed. It inflates the grouped counts and makes the completion check return false. I'm assuming `status_code=1` means "active" on `cross_order_dish`, the same way the query already uses it on `order_dish`. I should confirm that against how rows get invalidated elsewhere.

The fix is to add `cod.status_code=1` to both WHERE clauses. I qualify it with `cod.` because both joined tables have a `status_code` column, so an unqualified name would be ambiguous. Filtering in SQL is simpler than fetching the rows and filtering in code. I'm not adding an `od.status_code` check to the completion query. That would be a separate behaviour change. I'll update the comment to say it counts active uncrossed rows. An order whose only uncrossed rows are inactive now reads as complete, in line with the existing rule that an order with no cross rows returns true. Tests should cover an inactive uncrossed row being excluded from both the aggregation and the completion count, with active rows still counted.